The team deck widget still asks the old player utility whether a player is boosted. Player helpers are being consolidated, so that call no longer fits and the deck screen needs to build again. Deck icons should then show the same boost state as the bonus-item widget and the base player item.

When bonus effects are not hidden, the deck widget sets iconSetup.boostStatus to ENABLED or DISABLED from PlayerAPIUtility.IsBoostPlayer(player). PlayerAPIUtility is now limited to building Player records from API data and tracking "new" marks. Boost checks now live in PlayerExtensions.IsBoosted, which treats a player as boosted only when player.boost, its parameters, and at least one positive value are all present. BasePlayerItem already uses that check when it decides on the boost effect, so calling it here keeps the deck icon and the rendered effect in agreement. I'm keeping the ENABLED/DISABLED enum values. I'm also adding a using alias for JuegoMatch.MatchSummary, as MatchSummaryProxy does, probably so the name resolves without ambiguity.

IsBoosted dereferences the player, so a null player would throw. Empty-slot placeholders from EmptyPlayer have no boost and read as DISABLED, which is the right result. A test should check three cases: a player with a positive boost stat gets ENABLED, a player with all-zero or missing boost gets DISABLED, and with isHideBonusEffects set the status is left untouched.